The multipart body built for Audioboom uploads encodes each piece of text to UTF-8 twice: once to get the bytes and once more just to count them. The write should encode each piece only once, so it does no needless work and the count always matches the bytes written.

Right now the `Write` lambda calls `Encoding.UTF8.GetBytes(Text)` for the buffer and then `Encoding.UTF8.GetByteCount(Text)` for the length passed to `Body.Write`. That runs the encoder over the same string twice. Every boundary line, header and field value (title, category_id, recorded_at, tags, public_location) goes through this, so the cost adds up. It also keeps the buffer and its length as two separate computations that only agree because both happen to use UTF-8. I'll turn the single-line lambda into a multi-line `Sub` that stores the encoded array once and writes `Bytes.Length` bytes. It's the smallest change, and the callers of `Write` stay as they are.

Edge cases: empty strings give an empty array and write nothing. Non-ASCII titles or tags such as accented letters or emoji must come out byte-for-byte identical to today. A test should build the body from fields with multibyte characters and check that the output bytes match the UTF-8 encoding of the expected multipart text, boundaries included.